The editor's menu offers no usable way to work with the shop's orders and invoices. Staff need an order list, newest first, from which they can open an order, see its items with a total without VAT, and change its state, customer and address, with the edits saved back to the shop. Invoices need the same list-and-open flow. Orders also need a dependable way to ship whatever is still unshipped: delivery and payment charged only with the first shipment, and quantities released again when a shipment is deleted. All of this should be covered by automated tests.

The test class I am extending has one visible check so far: that "Dobírka" appears among the payment type names. Nothing in it opens a window, edits a record through the UI, or exercises the order's shipping logic. The order list, the order edit dialog and the invoice list are meant to be reached from the menu. The order entity is also gaining computed members: CenaPolozekBezDPH, CelyNazevZakaznika, JeCoExpedovat, Faktury and ExpedujZbytekFaktury. These need tests that drive them the way a user or caller would.

The forms are modal. SeznamObjednavek.Run and SeznamFakturaUni.Run block, and "Otevřít" opens a further ShowDialog. So I can't call the forms step by step from the test thread. One option is to refactor the forms so their logic can be tested without UI. That would change a lot of form code only for testing, and it would miss the real wiring of the grid, the toolstrip button and button_OK. Instead I'll write a small Drive helper. It starts a WinForms Timer, and on each tick it takes the last visible form in Application.OpenForms and passes it to a step callback. Because the timer runs on the UI thread inside the modal message loop, the callback can safely set text, pick combo items and call PerformClick. Any form it doesn't recognise is probably an error message box, so it closes that form. The test then fails on its asserts and does not hang.

The list callbacks must not loop. The first time the list appears I record the numbers in the first column, skipping the grid's new-row placeholder. Then I set a bOpened flag, select row 0 and click toolStripButton_Otevrit. When the list comes back after the dialog closes, the flag tells the callback to close the list. In the order dialog I read the item names from column 1 of dataGrid_Polozky and the value of textBox_CenaPolozekBezDPH. I change textBox_Obec, set combo_Stav to "Vyřizuje se", and press OK. The persistence check uses a fresh Shop.Login(), so it proves the change went to the shop's data and did not just stay in a cached object. The expected values come from the test shop's seed data: orders 2026002 then 2026001, the single item "Zelený čaj Sencha", 298 without VAT, and invoice FV2026001. I should check them against that seed before relying on them.

For the invoice flow I do the same thing with FakturaUniForm. I change textBox_Odberatel_Mesto to "Olomouc" and confirm that invoice 1 now has that town.

The shipping test builds its own order with delivery type ID 2, then adds two items: 2 × 100 at 21 % and 1 × 50.5 at 12 %. That pins the sum without VAT at 250.5, which shows VAT and delivery are left out. It also checks the customer name joining, "Eva Malá, Malá a syn". The first ExpedujZbytekFaktury must take both remaining quantities and copy the delivery price, which I expect to be 99 for that type in the seed data. After it, the reloaded order should have nothing left to ship. Faktury should still be empty, because a shipment is not an invoice until one is issued. When I add a third item and ship again, the new shipment should hold only that item's 3 and carry no delivery charge. After DeleteSmart on that second shipment, the order should have something to ship again.

The test file will need usings for System.Windows.Forms and Linq, and it must reference the editor forms assembly. Control names such as dataGrid, toolStrip1, button_OK and combo_Stav have to match the designer files exactly. Otherwise Single() will throw inside the tick, and that error is harder to read than a failed assert.